Uploading a boot picture to the radio fails: the pixel data seems to land on top of the start of the outgoing buffer, so the picture the radio gets is wrong. Afterwards the serial port also stays open, which blocks later reads, writes or uploads until the program restarts.

In Afbmp, the loop that copies the bitmap's pixel bytes (everything after the 54-byte file and info header in PhotoBin) writes them to WWBB starting at index 0. WWBB probably has room at its front for the frame header and the fields the send routine expects before the payload. Starting at 0 overwrites that region. The fix is to shift the destination by 16, so the pixels start at WWBB(16), while the source stays at PhotoBin(i + 54). The RGB module has a similar copy loop, though it runs i up to UBound(PhotoBin) rather than UBound(PhotoBin) - 54, and needs the same offset so both paths start the pixels at WWBB(16). WWBB's size still needs a look: shifting the data 16 bytes raises the index needed to hold the whole image, and an overflow would show up only as the conversion-failure message.

I also close the port with ComCloseD(True) right after the upload's Try/Catch. That way it is released whether Runcode ends up True or False, before the 558/559 result text is shown. The menu upload in AF already closes the port the same way. A test should check that WWBB(16) equals PhotoBin(54) and that SerialPort1.IsOpen is False after both a successful and a failed upload.